The expression properties on the bulk operation options are backed by numbered members such as ExpressionSlot18 through ExpressionSlot32. The numbers do not follow declaration order, and nothing ties a slot to the property that owns it. Maintainers have to look up each number to be sure two properties never share a slot. Doing that by hand is easy to get wrong, and a shared slot silently overwrites another property's expression. Each property's storage should be named after the property it backs. The getters, setters and recorded callbacks must keep behaving exactly as they do now.

Right now each expression property in this options class, from MergeMatchedAndOneNotConditionExpression down to IgnoreOnSynchronizeMatchedAndOneNotConditionExpression, reads its value by casting a numbered member to Expression<Func<object, object>>. That member is ExpressionSlot18, 19, 20, then 23 through 32. The setter appends a lambda to Callbacks that replays the assignment on the target options object, then writes the same numbered member. The comments already warn that two properties sharing one slot would overwrite each other. The numbers give no way to check that. In the typed variant elsewhere, the AddOrUpdate properties map to slots 01, 03 and 02, so position and slot number already disagree.

The root issue is naming, not logic. A slot name says nothing about which property owns it. Every reader who adds or edits a property has to trace the numbers. I want each backing member named after its property with a Value suffix, such as MergeMatchedAndOneNotConditionExpressionValue and UpdateMatchedAndConditionExpressionValue. A collision then becomes visible at a glance, and the compiler rejects a second declaration with the same name. I considered just adding comments that map slots to properties. I rejected that because comments drift, and it keeps the lookup step. Moving to auto-properties would remove the explicit member. But the member is shared with other partial parts: the Lambda* wrappers read and write it directly, and the typed generic operation has its own slots. So the backing member has to stay a separately addressable member, just under a meaningful name.

Behaviour must not move. The getter still casts, so a null still reads back as null, and a value of another type still makes the getter throw. The setter still appends its callback before storing. The order within each setter stays as it is here, callback first, then store. The typed generic file stores first, and I leave that as well. Assigning twice still queues two callbacks, and null still queues a callback. The rename has to be one-to-one: slot 18 to the merge one-not condition, 19 to the update condition, and so on. A slip here, such as giving the LambdaUpdateMatchedAndConditionExpression wrapper a different member than UpdateMatchedAndConditionExpression, would split what is today a single shared value.

Other files touch the same members. The Lambda* wrapper properties read and write slots 18, 19 and 20. Their doc comments name ExpressionSlot18 and ExpressionSlot19 and need the new names. The typed BulkOperation<TEntity> options use slots 01 through 07. A coalesce part uses ExpressionSlot38 and a bool OptionFlag01. Those all get the same treatment so the codebase is consistent. The declarations of the slots themselves, probably in a shared base or partial, also have to be renamed. I should search the whole project for every remaining ExpressionSlot and OptionFlag reference, including any reflection or string-based lookups by name. Those would not fail at compile time.

The property comments here mostly stay valid because they talk about "slots" generically. I keep them. They still describe the rule that each property owns its own storage.

For tests, I want each expression property set to a distinct expression and read back unchanged. That also proves no two properties alias each other's storage. Replaying Callbacks onto a fresh options object should produce the same values there. Each Lambda* wrapper should return what its typed counterpart set, and the reverse. Assigning null should read back null and still add a callback.